Every engine test class in the game's suite repeats the same boilerplate: it points the save path at a temp folder of its own, resets the engine and deletes that folder on dispose, and copies the helpers that fetch an injected instance and read a TMP label. The copies can drift apart and make each new test class tedious to write. I want that shared setup and those helpers defined once, so each test class keeps only what is specific to it.

Today LevelPlayTests implements IDisposable directly. Its constructor sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder, and Dispose calls EngineHost.Reset, clears the variable and deletes the folder. It also defines its own Get<T>, which pulls from MainContext's injectionBinder, and Text, which reads a TMP_Text. GameStartTests, UpgradesTests, WinLoseTests, SideJobsTests and AdsAndPurchasesTests carry near-identical copies, some with a Start that resets the engine, loads HostScene and steps one frame. I'll put all of this into an abstract GameTest base. Its Dispose is virtual so that classes with extra teardown, such as WinLoseTests and AdsAndPurchasesTests, can override it, do their own restoring and then call base.Dispose. Its Get, Text and Start are protected static so the existing static helpers keep working.

LevelPlayTests only has to derive from GameTest and drop its duplicate members. Its own StartLevel still resets the engine and clicks PlayButton. Classes whose Start differs, UpgradesTests and SideJobsTests, hide the base version with `new static`. The temp folder prefix becomes GameTest-, which is fine because every folder still gets a unique Guid. The existing tests should pass unchanged. That is the check that setup and teardown still isolate each test's save folder.